Across the query objects, the value returned by ValidateResponseData is held in a local called responseDataBytesIndex. The name reads as a byte position, but the value is what each parse method hands back as the response's length. The naming should be consistent and accurate so readers don't misread it.

In this parse method, the call to ValidateResponseData yields a value that goes straight back out as the method's return, which is probably how many bytes the response consumed. The local holding it is called responseDataBytesIndex. That name suggests an offset, and it sits right beside commandBytesIndex, which really is an index into dataBytes, since the code reads from it. A reader could easily mix up the two. I'll rename the local to responseLength. This is a pure rename: no logic, exception messages or out parameters change.

The same pattern appears in many sibling query objects: the UPGRADE_BRIDGE, AES KEY, suppression timer, UART output mode, TX interval, VIF and transport type template ones among them. They need the same rename, or the codebase stays inconsistent. I still need to check that the helper's documentation agrees with "length". No behavioural test is needed, but the existing parse tests should still pass unchanged.